This test helper copies the bin folder setup and builds its own method descriptor. That duplicates the setup already in the method-config tests. When the staging of the IOM and server assemblies or the method metadata changes, both places must be updated by hand, and they can drift apart. The evaluator tests should share one setup so both suites exercise the same method.

Right now Run creates a "bin" directory under the app base and copies Aras.IOM.dll and Aras.Server.dll into it. It then builds a CacheMethodInfo named "M2" with the action "Label Method" and its own Md5String16 hash, and passes it to Evaluator.DoEval. MethodConfigTests has a private Method(string code) helper that starts with the same bin directory and copy steps and probably builds an equivalent CacheMethodInfo. I'll make that helper internal and call MethodConfigTests.Method(code) from Run, rather than extracting a new shared fixture class. It already exists and is the natural single owner.

The shared helper may register a different action name, likely "Test Method". So the request item's action attribute has to match it, or the evaluator won't dispatch. It's worth confirming which name Method uses before settling on it. With the file work gone, the System and System.IO usings become dead and can go. Existing assertions on the returned Part name should keep passing unchanged, and that pins down that the shared method still runs end to end.